The enemy behaviour script still carries dead code that makes it harder to read and triggers compiler warnings. Two local position vectors are built in the touch and death branches and never used. The ground sensor also casts the result of Physics2D.OverlapArea to bool when it doesn't need to. The script should be tidied without any change to gameplay, in line with similar cleanups elsewhere.

In the "Toque" case and in the death branch that sets Estado to "Muriendo", the code builds a Vector2 one unit above the enemy, LocateOuch and LocateOuch2. Neither is ever read. The particles that follow are instantiated at gameObject.transform.position, so those locals are leftovers and produce unused-variable warnings. Deleting them changes nothing: they have no side effects beyond reading transform.position. I'm keeping the Instantiate calls at the transform position, not moving them to the vector's spot, because that would change where the particles appear, and this is a cleanup, not a visual change.

The isGrounded sensor explicitly casts the Collider2D returned by Physics2D.OverlapArea to bool. Unity's Object already converts implicitly to bool, with the null or destroyed check, so dropping the cast keeps the same truth value with the same corners at .7f and .97f. I'll realign the arguments to match. Other scripts get similar treatment: the Gusano velocity temp and the PatrullaEnemigo Decide declaration. A quick play check should confirm that hit and death particles still spawn at the enemy's position and that grounding and falling behave as before.